Entering zero for a byte-sized board EEPROM parameter, such as the I2C slave address written as "0x00", fails because the value cannot be parsed. Zero is a legitimate byte value, so it should be accepted and written to the board like any other.

For EEPROM byte parameters, the value model trims every leading '0', 'x' and 'X' before parsing it as hex. "0x0A" becomes "A", which parses fine. But "0x00", "00" or "0" trims down to an empty string, so the parse throws and zero can never be set. I want to keep the trimming, because the length check that follows relies on it to reject more than two hex digits. So I only put a single '0' back when the original input ends in '0': the trimmed text is left-padded to a minimum length of 1 in that case.

That pad only has an effect when trimming left nothing. "0x10" still trims to "10" and stays two characters, and "0x0A" is unaffected. An empty input probably still fails, as before. The test should pin down that "0x0A" gives the byte 10, that "0x00" is written to the module and reads back as 0, and that the update notification reports one changed value.